The ComprasProduto entity declares its own nullable storage for the quantity slots Co35 through Co48, Co4, Co5 and Co6. This private storage and its ordering comments have to be kept in step by hand with the column metadata. The entity should stop owning that storage itself. Every slot must still keep null apart from zero and keep its current display order.

Right now the Members region of ComprasProduto holds one private Nullable<int> per slot. Co4 sits between Co39 and Co40, and Co5 and Co6 sit after Co48, because the slots are ordered by name as text. The comments tie that order to the Display Order values: Co39 is 82, Co4 is 83, Co40 is 84, and Co5 and Co6 are 93 and 94. The other entities in this set, such as the inventory and stock-suggestion classes, are also losing their hand-declared backing fields. So I am emptying this region instead of trying to re-sort it or document it better. Keeping a text-ordered list in line with the Order values by hand is exactly the burden I want gone.

Once the fields are gone, the Co properties in the Properties region can no longer read or write _Co35 and the rest. They still need a look so they bind to whatever storage now backs them, probably a generated partial. The nullable meaning has to survive that move: an unset slot must read as no value, not zero. A test should set and clear Co4, Co5 and Co40, check that null and 0 come back distinct, and confirm that the displayed column sequence still follows the same Order values.